When this form creates or edits a row of a master identified by id, it writes straight to the table. That skips whatever the master does on its own writes, such as signing the row, so rows saved from the form differ from rows saved elsewhere. Saving from the form should go through the master like every other write.

When the row is new and the master is keyed by id, the form calls _maestro.Table.InsertNewRow with the fields and values. When the row already exists, it calls _maestro.Table.UpdateRow and then Fila.Invalidate. Both calls act on the table directly, so any logic the master layers on top of its writes is bypassed. The comment I plan to add calls that logic signing the row. The branch for masters with key fields already reads the row back through the master's keys. The id branch should also write through the master.

For new rows I'll call _maestro.Nuevo with the same arrays. I'll cast its result to a DataRow and hand it to _maestro.Table.GetRow, so Fila holds the stored row and its id. I'm assuming Nuevo returns the DataRow it wrote, which I should check. For updates I'll call _maestro.Actualizar(Fila.Id, …) and keep the Invalidate so the row is read again. A test should save a new row and an edited row from the form. For each, it should check that the stored row carries what the master adds, which is probably its signature, and that Fila points at the new id.